The WPF charting library no longer builds. The interactive mouse tools (point dragging, zoom selection, axis shifting, line dragging) and the metadata class used for chart dependency properties refer to chart members by names the chart classes do not use. Dragging a line point and drawing a zoom rectangle therefore cannot compile. The tools should refer to the chart's actual members: the plot-area hit test, neighbour-point lookups, data update, plot-area canvas and zoom rectangle. The metadata class should have a name that fits its general use. Interactive behaviour should stay exactly as it is.

The mouse handlers in this file talk to the chart through members that the chart class does not expose under those names. The point-drag tool calls `ContainsPoint`, `getPrevPoint`, `getNextPoint` and `updateData`. The zoom tool reads and writes `zoomPreview`. Nearby tools have the same drift: `modeArea`, `ActualPlotArea` and `plotAreaContents` where the chart has `_plotAreaRect` and `_plotAreaCanvas`, and a `mouseHover` override where the base handler now has `HandleMouseLeave`. The fix is to point every call site at the chart's real members. I will not add compatibility aliases on the chart, because that would keep two names for one thing.

The metadata subclass at the top is called `PropertyMetadata3D`, and its region label has a misspelling. It carries a `Rebuild` flag and a property name, and nothing in it is 3D-specific. I will rename it `ChartPropertyMetadata` and fix the region label with it. The class is internal, so every `new PropertyMetadata3D(...)` inside the assembly has to follow. I still need to search the project for those registrations and for any cast to the old type in the property-changed handlers.

In the point-drag tool, the plot-area checks become `IsInPlotAreaRect`. That covers both the press guard and the move-time cursor logic, where `ChangeCursor()` runs only while the pointer is inside. The neighbour lookups become `GetDataPoint` and `GetOppositeScreenPoint`, and the release handler calls `OnSetNewLineCoordinates(start, release)` before `UpdateChart()`. These two lookup names do not obviously read as "previous" and "next", so I need to check their bodies. `preparePoints(prevPoint, mousePosition, nextPoint)` must still get the neighbour before and the neighbour after the anchored press point, and each must still return a nullable `Point`. If they return something else, the preview polyline will connect to the wrong points.

For the zoom tool, every reference to `zoomPreview` becomes `Chart.rect`: show on a left press, collapse on other buttons, the early returns in move and release, and the margin, width and height updates. `OnMouseMove` already declares a local `Rect rect`. Because the chart's member is always reached as `this.Chart.rect`, the two never collide. I will keep that qualification everywhere so a later edit does not quietly bind to the local.

Other files need the same treatment. The zoom-selection and shift tools read `_plotAreaRect`. The drag behaviour adds and removes its line on `_plotAreaCanvas`. `LineSeries` properties use `OnDataPropertyChanged`. The pie-slice geometry uses `Utilities.ComputeCartesianCoordinate`. `PieChart3D` reads `_3DResult` and `GetFill`. `LinesCrossing` takes its crossing point as `out` and sets it before use, so callers must pass `out`. Some further files change as well, and I must find every remaining use of each old name before calling this done.

A test should first pin down that the assembly builds. After that, behaviour should not move. A left press outside the plot area starts no point drag. During a drag, the preview polyline stays anchored to the neighbours of the original press point. Release writes the data and redraws. A non-left press collapses the zoom rectangle. The zoom rectangle's margin equals the computed rect's X and Y, and a release with the rectangle collapsed does not zoom.